Closing the service-control window and answering No to the exit confirmation must leave the window fully working, including the timer that keeps polling the service status. Nothing currently checks this cancel path, so a regression could freeze the status display unnoticed.

The `Form1_FormClosing` handler asks the user to confirm before exiting. The existing tests in `FrmCtrlTests` drive the form through the `RunForm` harness and read the console output for the message box caption and control state. I believe the handler stops `timer1` while it shows the prompt and restarts it when the user cancels, but I need to check that before relying on it. If the restart were missing, the status display would silently stop refreshing. Since I am not changing the handler, this test records that behaviour rather than fixing anything.

To make the result unambiguous, the script sets `AppClose` to true and disables `timer1` itself before raising a `UserClosing` event. Then only the handler can turn the timer back on. The harness's message box stub probably answers No, which still needs checking. The test should assert two things. First, exactly one message box appears, with the caption "WaveManagerV3 Service Control", so this path is the one taken. Second, the output contains "Polling: True".